Two tests in the test suite for feeding base tables from the external management system (gestionale) both set up the link to it by hand, with the same block of statements: they save the connection as LorneLin does, insert the licence client code, bind the DEFAULT ditta to D1, link the base table to the gestionale table, and map Codice to Codice and Nome to RagSoc. The copies differ only in the table code and the gestionale table name. Any change to how the link is stored has to be made in both places. One shared setup is wanted, so the tests stay in step.

Today the Fornitori test in AlimentaTabelleBaseTests creates ERP_Fornitori and fills it. It then inlines the whole link setup. That means inserting a ClsBusConnessioni pointing at db.Nome with IsBusiness true and TipoDatabase "SQLSERVER", seeding KEY_DatiLicenza with the code CLIENTE, and adding a BUS_Ditte row DEFAULT/ERP/D1. It also adds a BUS_LinkTabBaseTabGestionale row with table code 1, ERP_Fornitori, the filter Attivo = 'S' and Ditta as the ditta column. Last come BUS_LinkCampiTabBaseCampiGestionale rows selected from CampiTabella for Codice and Nome. The test in the second class does the same thing for ERP_Clienti, but the table code comes from a string variable codice. That code is concatenated into the SQL and later parsed with int.Parse for AlimentaMassiva.

The problem is plain duplication. The two blocks have already drifted slightly: one has a comment on the licence insert and the other does not, and one hard-codes 1 while the other uses codice. If the link model changes, for example a new required column in BUS_LinkTabBaseTabGestionale, both copies must change together, and a third test would copy it again.

I'll pull the block into an internal static helper on AlimentaTabelleBaseTests, CollegaAlGestionale(DatabaseSchermate db, string codice, string tabellaGestionale). The parameters are exactly what varies: the database, the base table code, and the gestionale table name. I keep codice as a string because the Clienti test already holds it as a string and builds SQL with it. The Fornitori test just passes "1". I make it internal rather than private so the other test class can call it as AlimentaTabelleBaseTests.CollegaAlGestionale. A shared base class or fixture would be heavier, and these classes probably have their own setup that I don't want to disturb. Creating and filling the gestionale table stays in each test, because the rows are what each test asserts on. The doc comment on the helper should say what gets tied together: the DEFAULT ditta to D1, and Codice on Codice and Nome on RagSoc.

Edge cases are small. The helper still asserts that the connection Insert returns 1, so a failure shows up inside the helper, just as before. The filter stays Attivo = 'S' with doubled quotes inside the SQL literal, and the ditta column stays Ditta. Both gestionale tables use that column name, so one helper fits both. The CampiTabella select keeps filtering on the codice passed in. The KEY_DatiLicenza insert keeps Id 1, so each test still needs its own fresh database. That already holds, since each test inserted it before.

Nothing else needs to change. The Fornitori test keeps its AlimentaMassiva call with list { 1 } and its GROUP_CONCAT assertion "F1 Alfa DEFAULT S". The Clienti test keeps its call with int.Parse(codice) and its assertions after it. The `string errore` declaration stays below the setup in the Fornitori test, which has no effect.

No new test is needed. The two existing tests are the check: both must still pass with the same expected values, which shows the helper reproduces the old setup for table code 1 and for whatever code the Clienti test uses. If the Clienti code ever differs from 1, that test also confirms the helper really uses the parameter and not a fixed 1.